On Mono, the company form's invoice footer account grid misbehaves. Once the footer grid is entered, its blank entry line becomes a committed row with no account item. Validation then treats it as a real entry, and saving reads its empty value. The form should ignore that blank line on every platform. The save test should reproduce the Mono behaviour so the regression stays covered.

Validation and the save path both filter dgvIFAccountItem with !x.IsNewRow. On Mono, entering the grid with EditOnEnter turns the placeholder into a committed row, so IsNewRow is false for it. That row then counts toward the "at least one account item" check. On save it reaches the cast to int of colInvoiceFooterAccountItemId's value, which is null. I plan to filter on that cell value being non-null, because that is what "a real entry" means here and it behaves the same whether or not the placeholder was committed. Other grids, such as dgvDefaultBntAcc, still use IsNewRow and probably need the same look later.

The test has to reproduce the Mono path. Before adding the footer row, it selects tabAccountSetting on tabMain and pumps Application.DoEvents, so the blank line gets committed. Then it adds one row with an account item id of 1 and saves. That confirms the blank row is ignored and only the real item is kept.